The totem's top level, 50, is written as a bare number in several separate places: the passive-name separator, the damage and crit clamps, and the Still Standing recovery check. If the maximum level ever changes, these places can silently drift apart. The top-level behaviour should all follow one shared definition of the maximum.

Right now PassiveNames prepends Going Steady from InvincibleTotemRules.GoingSteadyLevel onward. It adds the " • " separator only when level == 50 exactly. The other rules in this area hardcode 50 the same way. DamagePercent and CritPercent clamp with Math.Min(50, level), and StillStandingRecovery compares activeLevel against 50 in Arm and Finish. Each of these means "the cap", but nothing ties them together. I'm pointing all of them at TotemProgressRules.MaxLevel so the cap is defined once.

I'm keeping the equality check in PassiveNames rather than switching it to >=. The doc comment says the separator follows only at level 50, and that rule doesn't change. Only the literal goes. The same goes for the >= and < comparisons and the clamps: same meaning, named source. A test should check that PassiveNames has the separator at MaxLevel but not at GoingSteadyLevel or one below the cap. It should also pin the 15% damage at and above the cap.